The helpers that encode a plain string as a PDF name, and decode it back, carry names that say nothing about what they do. One is called UncheckDirectory, the other CopyMemory. Anyone reading the portfolio indexer and the keys code has to guess that these two form a pair. Rename them so their purpose is obvious at every call site across the library, with no change in behaviour.

In this portfolio collection, the indexer's getter and setter build dictionary keys by prefixing "/" to PdfByteUtility.UncheckDirectory(key). The keys accessor strips the leading slash with Substring(1) and passes the rest through PdfByteUtility.CopyMemory. The comments already describe these as a conversion and its counterpart, but the names suggest something else entirely, which is misleading. The fix is to call them EscapeName and UnescapeName and update every caller. The callers include this file, the attribute collection, the PCL subtype property, the font and colorant code, the name list, and the form state handling. Other callers probably exist and still need a look. I rename rather than add wrappers so the old names disappear.

Behaviour must stay identical. The reserved "Type" check and the slash handling are unchanged. A test should round-trip keys through the indexer and the keys accessor, including characters that need escaping, and confirm the decoded keys match what was set.